The sync filter that ships a web order when its status reaches 100 refers to a result status and a settings key the project probably does not define. The filter should build and read the till's existing "auto receive new product orders" setting, so online orders ship and auto-accept again.

When CurrentStatus is 100 and the kept socket order is found, the filter calls SocketGalvoNiaager.Ship. On success it sets the socket order's state to 2 and writes status 2 through productOrderRepository. Then, whatever the ship result, it runs WinProductOrder.ExecWork for "cashier" if a setting reads "1". The code compares the result against Status.Success and reads SystemSettingKey.AutoAcceptWebOrder. Probably neither name exists in the project, so the filter does not compile. The response enum the project uses is likely ResponseStatus, and the setting the till keeps for auto-accepting online orders is likely AutoReceiveNewProductOrder. I still need to check both definitions.

The fix is to point at those existing names, not to add an alias enum or a second settings key. Two keys would let the back office and this filter disagree. The order of the two steps stays as it is: the comment says auto-accept runs even when shipping fails, and this fix does not touch that. A test should check three things: a successful ship sets socketOrder.state and productOrderStatus to 2; a failed ship leaves both unchanged; and ExecWork runs only when the setting is "1".